In the weapon selection code, the local flag that decides whether a click advances to the next weapon is named `init`. The name reads as if it marks a first-time setup, which is the opposite of what it means: it is true when the player was already on the weapon screen and the click should cycle weapons. Please rename it so its meaning is obvious to anyone changing the rider-group branches, without changing how selection behaves.

`SelectWeapon` starts a local boolean called `init` as true. If `currentScreen` is not `weaponManager.weaponScreen`, it shows the weapon screen, hides the current one, sets the flag to false and stores 0 in the "selectedWeapon" pref. Then, in each rider group (streetbike, harley, cop), when the flag is true it advances `selectedWeapon` modulo that group's weapon array length and saves it. So the flag really means "the player was already on the weapon screen". Calling that `init` invites someone to invert a condition or add setup code inside it by mistake.

I'm renaming it to `wasOnWeaponScreen`, which matches the comment above the screen check. I considered flipping the flag to something like `cameFromOtherScreen` and negating the three branch checks. I'm keeping the same polarity instead, because the renamed checks then read naturally and no condition has to change. That rules out any change in behaviour. The initial true value and the single assignment to false stay as they are.

Every use of the flag is local to this method: the declaration, the assignment, and the three group branches. I'll check the rest of `SelectWeapon` for any other reference before finishing. Related files are getting similar clarity renames, each kept to its own scope. There's no behaviour to test beyond a compile. A regression check should still confirm two things. Arriving from another screen shows weapon 0. Repeated clicks on the weapon screen wrap around, for example from the last streetbike weapon back to the first.